Calls to SEFAZ from the NF-e processes, inutilização among them, always go through one fixed client. That client ignores the web service that is chosen in the configuration. The calls should go through the client selected there, so that installations whose SEFAZ endpoint needs a different client can still talk to it.

Today EnviarSefaz in the inutilização process calls ServicoSefaz.Chamar<retInutNFe> statically, passing ConfigServico, the certificate, "NFeInutilizacao4", "nfeInutilizacaoNF", the message, and "retInutNFe". Nothing there looks at NFCeConfig.IWebService, so the choice made in FrmNFeConfig never takes effect. The consulta, autorização and evento processes use the same static path. I'm adding an instance-based WebRequestWS with a Criar() factory. It resolves the class named in the config and falls back to DynamicWS when that name is empty or unknown. Each process then calls WebRequestWS.Criar().Chamar<T> with the same arguments. I don't just change the static helper, because subclasses need to override how the envelope is sent.

Chamar keeps the out-parameter contract. On a communication failure it returns null with an empty erro, and the existing early return on a null xmlRetorno relies on that. The processes that used ServicoSefaz.IdLote now build idLote from a timestamp. Whether ServicoSefaz still has other callers needs a look. Tests should run authorisation through each offered client against a local listener. They should check that the row's own class, operation, action and result element are honoured.